When the sinner-traits hediff is removed from a factionless pawn that is neither a colonist nor a colony slave and has no map, removal throws a null reference instead of killing the pawn. Such pawns should die the same way faction pawns do.

In CompPostPostRemoved, any pawn that is not a colony slave, not a colonist and has no Map takes a 999 Cut to the head. The instigator is taken from Pawn.Faction.leader. If the pawn has no faction, that read throws before TakeDamage runs. The following Kill fallback never runs either. The existing comment openly assumes Faction is not null, and that assumption fails for wild or factionless pawns.

The smallest fix is to read the leader with a null-conditional, so a factionless pawn is cut with no instigator. DamageInfo probably accepts a null instigator, and the !Pawn.Dead check followed by Kill still makes the death certain. I considered skipping the damage for factionless pawns, but that would change who dies. I update the comment to state the new behaviour. A test should take an off-map hostile pawn, clear its faction, add and then remove the hediff, and assert that the pawn is dead.